The effect-creation and line-drawing methods in the game layer (CreateTextureEffect, CreateEffect, CreateModelEffect and DrawLine) are declared with types taken straight from the umw library. The rest of the game code now works against the types visible in the game's own namespace, so these signatures no longer line up with their callers or with the contract they are meant to fulfil. I want these methods to take and return those game-side types, so they can be called without reaching into umw, and so that lines and effects still render exactly as they do now.

Right now every one of these methods spells out umw explicitly. The CreateTextureEffect overloads return umw.ITextureEffect. The CreateEffect and CreateModelEffect pairs take umw.IFaction and return umw.IEffect or umw.IModelEffect. DrawLine takes umw.Color and umw.AlphaBlend and stores the blend mode directly on the Line it builds. The surrounding code in thrts.Game appears to resolve these names differently now: the new files import umw and then add aliases for specific types such as Color, RectI and Vector2D. That suggests some names are ambiguous, and that the intended types for this API are probably the ones the unqualified names resolve to in this file. The qualified signatures therefore probably no longer match what callers or the implemented interface expect.

My plan is to drop the umw qualifier from the return types and parameters and let the names resolve in the file's own context. I could instead keep the umw types here and convert at every call site, but that spreads library details through the game code, which is exactly what the new files avoid. The method bodies stay the same. The CreateEffect and CreateModelEffect overloads that take a faction still ignore it and forward to the pos/belongto version.

The one spot that needs more than a rename is DrawLine. The unqualified AlphaBlend is a different type from umw.AlphaBlend, so assigning it to line.AlphaBlend needs an explicit cast. That cast only behaves correctly if the two enums share underlying values, which I still need to confirm. If they drift apart, blending will be silently wrong rather than failing to compile. The colors are copied field by field into StartColor and EndColor, so any Color type exposing R, G, B and A works without conversion. I also need to check the interface that declares these methods, any callers still passing umw types, and the using directives or aliases that decide how these names resolve here.

A test should call DrawLine with every AlphaBlend value and assert that the stored line carries the matching umw.AlphaBlend, along with the exact start and end color components. It should also check that the faction-taking effect overloads return the same kind of effect as the faction-less ones for the same parameter.